The supplier credit totals, GetTotalCredito and GetTotalDebito, create an entity manager for each call and never release it. Each call to these totals therefore leaves database resources open until the garbage collector happens to reclaim them. Screens and reports that call them often, or in loops, can exhaust the connection pool or hold connections far longer than needed. Both methods should release their entity manager when they finish, whether they return normally or throw. The SQL they build and the totals they return must stay exactly the same.

Today both GetTotalCredito and GetTotalDebito do the same thing. They get an entity manager from EntityManagerHelper.CreateEntityManager for PelnoDexEntity and resolve the criteria's table alias against a new CreditoFornecedorMovimentacaoVW. They then build a SELECT of ISNULL(SUM(...), 0) over either Credito or Debito, with the constant 1 = 1 WHERE clause, pass it through DBInnerJoinResolver.Resolve, append the criteria as raw SQL after an AND, and return em.ExecuteScalar<decimal>. The entity manager lives in a local variable that is simply dropped when the method returns. Nothing disposes it, so whatever connection or session it holds stays open until finalization, if the type finalizes at all.

The fix is to scope each entity manager to its method body. The natural tool is a using block around the whole body, from creating the manager through returning the scalar. The alternative the shape of the code suggests is an explicit try/finally that calls Dispose. It is equivalent but noisier, and using makes the lifetime obvious. I also considered having callers pass in a shared entity manager. That would change the public signatures, and the other code that calls these static methods would all have to change with it. That is a larger design decision than a leak fix calls for, so I am leaving the signatures alone.

Returning from inside the using block is fine here. ExecuteScalar<decimal> hands back a plain value that is fully materialized before Dispose runs, so nothing lazily depends on the manager after it is closed. The query construction and the criteria handling stay byte-for-byte the same. Only their nesting changes. That includes the comment about the 1 = 1 condition and ISNULL, and the note that the criteria is not null-checked. The rendered SQL string and the returned totals should therefore be unchanged. The using block only compiles if the type returned by CreateEntityManager is disposable, so a successful build confirms that assumption.

On edge cases: any exception thrown by ResolveTableAlias, the join resolver, ToSqlString or ExecuteScalar now still releases the manager. Before, those paths leaked just as the happy path did. When a criteria matches no rows, the method still returns zero through ISNULL, and disposal does not affect that. I have not looked at whether EntityManagerHelper pools or caches managers. If it hands back a shared instance, disposing it per call would be wrong, so that helper still needs a look before I commit to this.

GetSaldo sits right after these two and takes a criteria, an optional PessoaVO and an optional date. It probably either calls these totals or builds its own entity manager the same way. It needs a look for the same leak, and so do the other methods in this class and neighbouring ones that create managers without disposing them. This change only touches the two total methods. I also need to check that no caller expected the manager's connection to stay open afterwards, though with a local variable that is unlikely.

A test should call each total with a known criteria and assert that the returned decimal matches the previous value, including the zero result for an empty match. It should also confirm that the entity manager is disposed, both after a normal return and after a forced failure such as a criteria that renders invalid SQL. If the factory is hard to intercept, a practical check is to call each method many times in a loop and confirm that the connection pool does not run dry.